When the date calculator opens on the selected person's birth date, the dialog does not end up in the intended mode everywhere. On Mono the "other event" radio button is never checked, even though the dialog is set up for that mode. The same happens in age and birth modes. The correct mode should be checked on every platform so that users see the right state and calculations behave consistently.

The setters that prime the calculator pick a mode by calling Select() on a radio button: otherEventRadioBtn when a birth date is known and differs from topDate, ageRadioBtn when a known event date is given, and birthRadioBtn otherwise. Each one then invokes the matching CheckedChanged handler by hand. On Windows, focusing a radio button also checks it, so this works. On Mono, Select() only moves focus and Checked stays false. The handler still rearranges the fields, but the radio group disagrees with the layout, and later CheckedChanged events from the user can fire against the wrong state. Setting Checked = true says what I mean and is platform-independent. It may raise CheckedChanged itself, so the explicit handler call could run twice. That is probably harmless, but it needs a look. I keep the explicit call so the ordering stays as it is. I will add a short comment explaining why this is not Select().

The calculator test should assert that otherEventRadioBtn is checked on open and that groupBoxTop shows the known-birth-date caption. It should then add an age to get the bottom date and switch to age mode to get the age back. To run the dialog under the harness, the job runner probably also needs a WindowsFormsSynchronizationContext, as under Application.Run.